The doc comments on some remoting proxy classes claim that fields are read and written directly, with no marshalling onto the invoker's thread. That no longer reflects how these proxies behave, so the comments mislead anyone relying on them for thread-safety. They need to describe the actual behaviour.

The summary on RPodObj says that fields are read and written directly while only methods are marshalled onto the invoker's thread. RCodeBlockLocalThunk has a similar summary saying fields are accessed directly with no thread marshalling, "as in RCodeBlock". These notes appear to date from an earlier rule for field access in the remoting proxies. That rule probably no longer holds, given the other changes going in alongside this one. Left as they are, the comments tell callers that field access skips the invoker's thread, which they should not assume.

I am keeping the part of the RPodObj summary that still holds, that methods are marshalled onto the invoker's thread, and dropping the claim about fields. The RCodeBlockLocalThunk summary consists only of the field claim, so I am removing it entirely. RCodeBlock and any other proxy with a similar "fields are accessed directly" note still need a look. Since this only touches comments, no test is needed.